The team check that PreDecitionLogic uses to pick targets, ActorUtility.IsSameTeamActor, now gives an integer result rather than a bool. The enemy search and the ally search still compare it with true and false. They must build and keep picking enemies and allies correctly.

Two loops in PreDecitionLogic ask IsSameTeamActor(fromId, _Uid) about each candidate. The enemy search keeps actors for which it is false and then measures their local position with z cleared. The ally search keeps actors for which it is true and then ranks them by HP ratio. Because the helper's result becomes an int, both bool comparisons have to become integer comparisons.

I use an explicit match in each case: 0 for "different team" in the enemy search and 1 for "same team" in the ally search. I avoid "!= 1" and "!= 0". If the helper can return some other code, for example when an actor is unknown, that actor is probably better left out of both searches than silently counted as an enemy. I still need to check what the helper actually returns, and every other caller across the project needs the same update. A test should confirm that a same-team actor never appears as an enemy, that an opposing actor never appears as an ally, and that the 0 and 1 meanings match the helper.